Several methods in the IEC project provider's command handling still use meaningless local names: item2, builder2, str2, str3, str4, str7, descriptor2, text1. This is worst in the program import handler, where the filter builder and the per-file descriptor matching are hard to follow. Anyone reviewing or debugging import, spy-list naming or the running-state check has to keep decoding these names. Please give these locals descriptive names so the code reads on its own. Behaviour must not change in any way: dialog filters, extension matching, fallback descriptor, validation messages and return values all stay exactly as they are.

These locals carry names that say nothing about their role. In the project lookup, item2 is the sender cast to IECItem, whose IECProject is returned. In the running check, item2 is the item cast to IRunnableItem, whose IsRunning is returned. In the import handler, builder2 collects the "*ext;" entries for the combined filter. str2 is that combined "all supported" entry. str7 is each selected file name, str3 its upper-cased trimmed extension, and str4 a descriptor's extension being compared. descriptor2 is the sub-item descriptor chosen for the file. In MakeNewSpyListName, str2 is the numbered candidate name. In the Add Spy rename delegate, text1 is the validation problem text.

I want the import handler to read cleanly, since it is the densest part. So builder2 becomes allExtensions, str2 becomes allSupported, str7 becomes fileName, str3 becomes extension, str4 becomes descriptorExtension, and descriptor2 becomes fileDescriptor. One clash needs care: the first loop already has a loop variable descriptor (an IItemDescriptorBase) and a local str. The second loop uses subDescriptor. My new names must not collide with either, and fileDescriptor and descriptorExtension don't. Elsewhere, item2 becomes iecItem or runnable, str2 in the spy-list helper becomes candidate, and text1 becomes problem.

I'm choosing pure renames over restructuring on purpose. The import loop could be tightened with a FirstOrDefault or a lookup table. The filter string could be built with string.Join, which would drop the Trim of ';'. Any of those risks changing behaviour. For example, the Trim strips ';' from both ends of the whole "all supported" string, not only the final entry. And the fallback indexes [0] on the sub-item descriptor list, which throws when the list is empty, and that exception is what the surrounding error box reports. Keeping the control flow exactly as it is avoids touching either behaviour. The existing comments describe that flow, so they stay accurate without edits.

Edge cases come down to scoping and capture. The rename delegate passed to RenameDlg.ShowRenameDlg captures item and uses parameters s and n. The new local problem must not shadow anything in the enclosing method. The foreach over dialog.FileNames and the nested loops each declare their own variables, so fileName and descriptorExtension have to be unique within those scopes. In MakeNewSpyListName, name stays "NewSpyList" and candidate is still built with a pre-increment of num inside the do-while. So the first candidate is still "NewSpyList1".

Nothing outside these methods should need to change, because every renamed identifier is a method-local or loop variable with no external visibility. I still need to rebuild to confirm no leftover reference to an old name remains, especially in the import loop. There, fileDescriptor is assigned in the inner loop and read after it, and passed to item.ImportProgram together with fileName and Path.GetFileNameWithoutExtension(fileName).

The tests that matter pin down unchanged behaviour. The import dialog's Filter should still be one "FriendlyName|*ext|" pair per extension, followed by the localized all-supported label and the semicolon-separated patterns, with no trailing ';'. A file whose extension differs only in case from a descriptor's still picks that descriptor. An unmatched extension falls back to the first sub-item descriptor. A new spy list in an empty project gets "NewSpyList1". An invalid rename still shows the validation message and is rejected.